Per-user settings such as the PowerPlan user equipment types are requested through a storage kind named after one specific folder. We want a general "user data" storage kind across the application and plugins so that callers state their intent, not a folder choice. Existing user files must stay where they are and keep loading, with no migration.

In this file, the user's PowerPlan data lives in "PowerPlan.xml". Both the loading code and SaveEquipmentTypes build its path with GetLocalStoragePath(CyConfigStorageType.LocalUserAppData, true). When the file does not exist yet, the save path also creates a fresh CyConfig with LocalUserAppData and seeds Types/UserType with Resources.strUser, so InitConfigData has a type to attach rooms to. All three places must move to the new user storage kind together. If the load and save locations drifted apart, saved user types would silently stop reappearing.

I make the new enum member an alias whose value equals LocalUserAppData, and I do not treat it as a new location. That way GetLocalStoragePath resolves to the same folder as before, existing PowerPlan.xml files are picked up unchanged, and the comment about "the user AppData folder" stays true. The same swap goes into the other call sites that ask for per-user storage, such as the DockManager and material config files. Because the two names share a value, any switch or lookup keyed on the storage type still needs a look, since a case for each name would collide. I leave those sites alone here. A test should pin down that the resolved path is identical before and after. It should also check that saving and then reloading round-trips the user equipment types, and that a newly created file starts with the UserType entry.